The tournament tests clear the cached WorldCup singleton through their own helper, apart from the shared start-up reset. Every test that starts the game should begin with tournaments read fresh from the saves, not only tournament tests, and this reset should live in one place.

Today TournamentTests has a Restart helper that reflects on WorldCup's private static _instance and nulls it. It runs in the constructor, and again in the setup that calls Host.Reset, ResetChecks and StartToTournament. Meanwhile the shared ResetChecks already nulls _instance on BundleVersionInfo and ServerTimerInfo for the same reason: plain statics outlive a scene. WorldCup is the same kind of static, so other suites that start the game probably inherit whatever tournaments an earlier test left behind.

I'll add typeof(WorldCup) to the list in ResetChecks and widen its comment to cover the tournaments read from the saves. Then Restart, its constructor call and the now-unused System.Reflection import can go from TournamentTests. The setup still calls ResetChecks before StartToTournament, so the order stays right. The constructor's reset is dropped, and I still need to check that every entry point, Begin included, goes through ResetChecks first. A test should pin down that starting again after one tournament shows the fixture and played counts rebuilt from the saves.